The TEAM_INVITE_INFO message registration sets its field types with the `CPBType` enum values (UInt32, Byte). Other protobuf message registrations in the project are being moved to the `PBBase.PBMSG_DATATYPE` integer codes. This descriptor should express the same field types in that convention, so every message is registered the same way and the serializer gets the type codes it expects.

Right now `GetPBMsgInfo` for TEAM_INVITE_INFO builds three `CPBFieldInfo` entries. `id` and `child_game_type_id` are typed as `CPBType.UInt32` and `is_code` as `CPBType.Byte`. The sibling descriptors are switching to `(int)PBBase.PBMSG_DATATYPE.PBDT_*`. That includes PKB2C_TEAM_GET_TEAM_LIST, the CH_TEAM messages, team_detail_info and ChArenaDetail, which were on `CPBType`, `EnumPBFieldType` or `DataFormat`. That points to `CPBFieldInfo` taking the integer PBMSG_DATATYPE code, so this file needs the same treatment to stay consistent with the others. I map UInt32 to `PBDT_UINT32` and Byte to `PBDT_UINT8`, since the CLR type of `is_code` is `byte`.

Everything else stays untouched: the field numbers, names, optional/required flags, the null sub-message info and the CLR types. An unrelated detail is that team_detail_info declares its own `is_code` as UInt32 while this message uses a byte. That is outside this task, so I leave it as is.

A test should build the descriptor and check the type code of each field. The two uint fields must carry `PBDT_UINT32` and `is_code` must carry `PBDT_UINT8`. A round-trip serialize and parse of TEAM_INVITE_INFO should keep the values of all three fields. Byte edge values such as 0 and 255 should round-trip too. Other files still on the old enums probably need the same conversion.